When Solo works with a Solo Lite panel through a reference typed as iMX.Core, it gets iMX.Core's behaviour, not Solo Lite's. The capacities (channels, users, wired lines, Wlink sirens, terminals, extenders) should come from the Solo Lite image. Saving or loading a .slt file should produce exactly the 106-byte header followed by the single 16,384-byte programming area, with no Wlink extras. Today this depends on the declared type used at the call site. Solo Lite should behave the same way however its core is referenced.

SoloLite.Core hides the six capacity properties (MaxCanali, MaxUtenti, MaxLineeFilari, MaxSireneWlink, MaxTerminaliWlink, MaxExtenderWlink) and the two file methods, ReadProgrammingFromFile and WriteProgrammingToFile, with `new`. Hiding only takes effect when the caller's static type is SoloLite.Core. Any code in iMX.Core's engine, or in Solo's windows, that holds the object as iMX.Core calls the base members instead. Those base members probably size things for the other image and write a file with Wlink extras. That is the mismatch to fix.

For the capacities, I am switching `new` to `override`. Each one still reads its length from the Solo Lite prog arrays, for example PrgCanaleDispositivo.Length and PrgWlinkRepeaterPaths.GetLength(1). This only compiles if the base declares these properties virtual, so iMX.Core has to change alongside. I also need to check that no caller there reads a cached field instead of the property.

For the file methods, I could keep two overrides that hand-build header plus image. The class already overrides AreeProgrammazione to describe its programming as one 16,384-byte area, though. If the base reads and writes the file as the header followed by the areas AreeProgrammazione returns, Solo Lite's file format falls out of that, and the special-case methods can go. That is why the summary now says the area is sent, read and saved as one. I still need to confirm that the base file code really walks the areas, takes the header length from Header.DIMENSIONE, and writes nothing else after the image for this subclass.

Edge cases include a file shorter than 106 + 16,384 bytes, and loading a file saved by the other panel type. Both behave however the base handles them, so that needs a look. Tests should cover the programming round trip through commands 2 and 3. Program data read from the panel, changed and written back must match the panel's area byte for byte. The head's IdDispositivo should read as set from the panel, and a second Core should read back the same data. A file test should check that saving through an iMX.Core reference yields exactly header plus image. Another test should check that the capacities seen through that reference equal the Solo Lite array lengths.